The upgrade reminder policy reports its answer as a type called ReminderDecision. The reminder scheduling code also has a type called ReminderDecision, and it means something different. Any code that uses both the upgrade and the scheduling namespaces, such as the upgrade reminder service, cannot tell which one is meant, so it fails to compile or needs clumsy workarounds. I want the upgrade policy's result to have a name that is clearly its own and matches the other upgrade reminder types. Reminder behaviour must not change.

Today InApp and Windows in UpgradeReminderPolicy both return ReminderDecision. The checks run in order, and the first match wins. If the channel's switch is off, the answer is Disabled. If this channel reminded the user within its own interval, the answer is TooSoon. If the other channel reminded the user within CrossChannelGap, the answer is OtherChannelRecently. Otherwise the answer is Show. The Windows channel uses the shorter 3-day interval. The scheduling side has its own ReminderDecision: the engine tests read Delivered and Channel from it, so it is a richer result and not this four-way answer. The upgrade service imports both Miravex.PcCare.Reminders.Scheduling and the upgrade namespace, and it compares the InApp result against Show. With two types of the same name, that reference is ambiguous.

I could add a using alias in the service or write the full name at each use. Both leave the clash in place for the next file that imports both namespaces. I could rename the scheduling type instead, but the engine and its tests use it much more widely, and its name suits it. The better fix is to rename the upgrade result to UpgradeReminderDecision. That matches UpgradeReminderPolicy, UpgradeReminderState and UpgradeReminderService, and it removes the ambiguity at its source.

Inside this policy, the change only touches the return types and the enum members they name. The check order and the intervals stay exactly as they are. The enum declaration itself still has to be renamed wherever it lives, and every caller needs updating; the service is probably the main one. Tests should pin the unchanged behaviour. A disabled channel still reports Disabled even when it is also too soon. The documented example still holds: a Windows reminder 20 hours ago and an in-app reminder 8 days ago give OtherChannelRecently. The service's subscription message should still come back no more often than the in-app rules allow.